Two failures in product data handling. A product search with a null keyword crashes instead of behaving like an empty search. When no earlier product id is available, the next id is 0 and is not incremented. A missing keyword should search normally, and the id sequence should start at 1.

The search method builds its LIKE parameter with keyword.ToLower() before it checks string.IsNullOrEmpty(keyword) for the barcode clause. A null keyword therefore throws before any guard runs. The fix is to treat null as an empty string when building that parameter only. This keeps the null check that follows unchanged. It avoids an early return, which would change what an empty search returns.

In the id generation, intProductId starts at 0. It is incremented only when productId is non-empty and parses as an int. An empty productId, probably meaning there is no prior product, leaves the result at 0. I want the empty case to skip parsing and still increment, so it yields 1. A non-numeric productId still fails TryParse, stays at 0 and is not incremented, and that case still needs a look. Tests should cover a null-keyword search that does not throw, and an empty prior id that produces 1.